The user-settings and gadget enums each give one value two names. Older names such as AddMaterialDialog, ReportTaskGallery, DashboardLayout, CopyUserSettings and GetUserSelectedGadgetEntities sit beside the names the business layer actually uses. Having two names for one value makes the code harder to read and search, and it invites drift. We want the admin screens to use only the primary names, so the duplicate names can be dropped from the enums. Copying settings between users must behave exactly as it does now, for every category.

In this service, the method that copies settings from one user to a list of assigned users checks each category flag separately. For materials it tests AddMaterialDialog and calls CopyManagementUserSettings. For task galleries it tests ReportTaskGallery and calls CopyPublicTaskGalleries. For the theme, dashboard and favorite connection groups it asks UserEmployeeBC to run CopyUserSettings. The dashboard branch tests DashboardLayout and then rewrites the layout for each target. That rewrite reads the source and target gadgets through UserSelectedGadgetBC's GetUserSelectedGadgetEntities and orders them by QueryModelId before pairing.

Each of those names is only an alias. In the enum declarations, AddMaterialDialog is set equal to DefaultMaterialFields, ReportTaskGallery to ReportPublicTaskGalleries and DashboardLayout to DashboardGadgets. CopyUserSettings equals CopyCategorySettings, and GetUserSelectedGadgetEntities equals GetAllGadgetsByUserId. A comment there says these names exist for the part 135 admin screens. The aliases themselves are the problem: two names for one value hide which name is the real one, and searching for one name misses uses of the other. The cleanup is to delete the aliases. Every caller has to move to the primary names first, or the build breaks.

I'm choosing a straight rename at every call site. The other option the code suggests is to keep the aliases and mark them obsolete. That keeps the duplication, only with warnings added, and the point is to have one name per value. The primary names already exist and the business layer already switches on them, so nothing new has to be introduced. Since each alias has the same underlying value as its target, HasFlag tests and the enum values passed to ExecuteMethodInNonEntityBC and ExecuteCustomFunction do not change. Dispatch in the BCs, which switches on the enum, should reach the same branches.

The edge cases are mostly about names rather than values. An enum with aliases has an ambiguous ToString result, so any code that logs, persists or parses these values by name could see a different string after the aliases go. It probably doesn't matter here, but it is worth a search. The combined UserSettings value is built from AllSettings, DefaultTheme and FavoriteConnectionGroups, none of which are aliases, so it should be unaffected. The per-target reset of toUserDashboardSettings.Layout and the QueryModelId pairing stay as they are. I only touch the function name used to fetch gadgets.

Other code has to follow. The security view model's checkbox properties use WidgetSettings, ShortCutSettings and MaterialPanelSettings and need the primary names. The security and system-config screens fetch user ids through GetExistingUserIdForPersonnelById and FetchUserIdForEmployee, and both should become GetUserIdByEmployeeId. After that, the alias members can come out of UserSettingOptions, UserEmployeeBC.CustomFunction and UserSelectedGadgetBC.CustomFunction. I still need to search the whole solution for any remaining use of an alias, including XAML bindings or string-based lookups that the compiler won't catch.

A test should confirm that choosing each category on its own produces the same calls as before. DefaultMaterialFields should reach CopyManagementUserSettings, and ReportPublicTaskGalleries should reach CopyPublicTaskGalleries. DefaultTheme, DashboardGadgets and FavoriteConnectionGroups should each invoke CopyCategorySettings with their own flag. Selecting several flags should run each branch once, and selecting none should copy nothing. For the dashboard, the test should check that gadgets are loaded through GetAllGadgetsByUserId for the source and for each target, and that the remapped layout matches the current result.